The main window no longer matches the shared call, message and group-joining code it uses. Call states, message kinds and several parameter names have been renamed there, so the window's checks and calls refer to names that have changed. Separately, when someone switches the call stage to or from full screen, the main window does nothing. The window should follow the current names and behave as before: close its side panel during a call or knock, list the right messages, open the call picker, and join a group. It should also react when the call stage goes full screen.

Today the window closes its side panel when a property change for knocking arrives and either `App.Calls.State == CallState.InCall` or `App.Calls.Knocking` is true. It builds the message list from received and outgoing messages of `MessageKind.Video` plus those being carried, newest first. It opens the call picker with `maxChosen: 3, groupCall: false`, and it joins a group with `showTrialOffer: false, status: ...`. The shared code has moved under all of these. Other views already use `CallState.Talking` and `CallState.Ringing` where they used `Connected` and `Calling`. The call service now exposes an `InCall` property, so I can ask it directly instead of comparing against a state value.

I plan to follow the new names rather than add shims or aliases in the shared code. The other views are already changing the same way, and keeping old names alive in two places would only put off the same edits. The picker keeps the value 3 and a false flag, now passed as `room` and `adding`. The joiner keeps false and the same status callback, now passed as `typedOnly` and `say`. I keep these as named arguments so that any later reordering of parameters still passes each value into the right slot. The values themselves do not change, so the picker and the joiner should behave as before.

The message filter needs more care. The list should switch to the kind the core now calls `MessageKind.Voice`. My guess is that this is the same recorded message the list always showed, under a new name, and not a different kind of message. I still need to check that against the enum and the postbox. The summary on `RebuildMessages` still says "video messages", so that wording also needs a look.

For full screen, I subscribe to `CallStage.FullScreenToggled` right after `CallStage.Attach(App.Calls)` in the constructor, so the window hears every toggle from the start. The handler's body lives elsewhere in this class. Tests should check three things. The panel closes when `InCall` or `Knocking` becomes true. The message list holds only the chosen kind plus carried messages, ordered newest first by `RecordedUtc`. Toggling the stage to full screen and back reaches the window.